When merging physical inventory counts, the source counts are deleted before the merged count is saved. If saving fails, the originals are already gone and data is lost. The originals should be removed only after the merged inventory has actually been saved.

In the merge flow I build a PhysicalInventoryExtendedModel from the new physicalinventory and create a PhysicalInventoryCountViewModel in FormAction.Copy mode. Then I call ExecuteDeleteCommand on the current SelectedItems before OkCommand runs the save. The ordering is backwards. If the save fails or is cancelled, the counts being merged have already been deleted. The fix is to run the save first and delete only once it has succeeded. I use physicalinventory.Id being non-zero as the sign that the save persisted the record. That is probably set by the save path, which I still need to confirm.

There is a catch. The save probably refreshes the list, and that may clear or replace SelectedItems. So I snapshot SelectedItems into a list before calling OkCommand, then restore it into a new ObservableCollection just before deleting. This is easier than changing ExecuteDeleteCommand to take parameters. If the refresh rebuilds the list with new model instances, the restored references may no longer match the rows, so I should check how delete resolves items. ExecuteDeleteCommand might also prompt the user or show errors, and that still needs a look. Tests should pin down two things. A failed save, where Id stays 0, leaves the originals intact. A successful merge deletes exactly the originally selected counts and then opens the new one for editing.